The shortcut panel list code, like several other forms, reaches application-wide objects such as the main form and the sharing settings by bare names, and uses the list view and string collection types by short names. With the current set of imports, these short names are ambiguous or hard to trace to where they come from, and the build is at risk of breaking or binding to the wrong thing. The file needs to compile cleanly and make clear which object each reference means. Running commands, shared-library locking during delete, and temporary preview images must keep working exactly as before.

Right now the list control calls MainForm.OnCommand in several places. It does this when preparing temporary preview bitmaps for a library file before the add-shortcut dialog and before changing an icon. It also does it when an item is activated, sending the ID alone, ID|Arg, or ID|Arg|SubArg. The delete path checks SharingSettings.SharingModeLibrary, aborts if WriteStartLibrary fails, and afterwards calls WriteEndLibrary and saves the parent panel. All of these are bare names that probably resolve through a static import of the application class. The file also names ListView and StringCollection with no qualification. It imports System.Windows.Forms, so once another imported namespace or static class exposes the same short names, they stop binding uniquely.

I could drop the static import altogether, but other files depend on it, and the same cleanup is under way across the forms. The sibling dialogs now write Application.SharingSettings, Application.CommandInfos, Application.PropertyInfos and Application.MainForm. They also add file-local aliases for the WinForms and specialized-collection types they use, such as StringCollection, TreeView, CheckBox and RadioButton. I'll follow that pattern. I qualify each application-member access with Application., and I add aliases that pin ListView to System.Windows.Forms.ListView and StringCollection to System.Collections.Specialized.StringCollection. Aliases keep the many existing uses of those types unchanged instead of spelling out full names everywhere.

One point still needs a look. The usings here sit inside the namespace block and include System.Windows.Forms, which has its own Application class, so I must confirm that Application in this file resolves to ValleLia.Application. If it binds to the WinForms one, MainForm and SharingSettings won't exist on it, and the compiler will say so. The string concatenations and the order of calls must stay exactly as they are. That matters most for the early return when WriteStartLibrary fails, and for pairing WriteEndLibrary with the Save of ParentPanel only when ParentPanel is non-null. The remaining files that use the bare forms need the same treatment, and I should search for other unqualified uses in this file.

This is a name-binding change, so a successful build with no ambiguity errors is the main check. Beyond that, a test should cover a few behaviours. Activating a shortcut still passes the same command strings to the main form. Preparing an icon for a library file still produces the tempimage entries and stops early when tempimage0 is missing. In library sharing mode, a delete whose write lock fails leaves the items untouched, and a successful delete releases the lock and saves the panel.